When the player dies without a known cause of death, the death handler throws a null reference error. It throws while building the death log message, so the rest of the death sequence never runs. A death with no recorded cause should still be handled normally, and the log should say the source is unknown.

In the player's death routine, `cod` is dereferenced in two places without a check. The error log reads `cod.Name`, `cod.type` and `cod.PingObject`. Later, the tile map logger checks `cod.PingObject != null` but never checks `cod` itself. Some callers probably pass no cause, and then the first log line throws. That happens before `AttackFinished` and `ReduceLives`, so the death is only half processed. I'd rather guard at the point of use than force every caller to supply a cause object, because the log is only diagnostic and shouldn't be able to break gameplay.

For the error log, a null `cod` should give "Unknown source" for both the name and the type, and a null ping object. The type needs `ToString()` inside the conditional so that both branches are strings. The `LogDeath` call should also check `cod != null` and otherwise fall back to "something", as it already does. A test should call the death routine with a null cause and confirm that lives go down and the death callbacks run.